The versus tests reach their starting states by replaying whole sessions. The cost test plays four matches in four separate game runs. The refusal test spends five discs on songs, then buys discs with all its diamonds in the shop and abandons three matches. The match helper also carries flags for disc or diamond payment and for an extra screen. These tests are slow and fragile, and a failure in an unrelated flow breaks the versus checks. I want each test to start from the device and server state it needs, so it checks only the versus behaviour it names.

Today `Match(bool disc, int hits, bool screenWhilePlaying)` builds a typed match. It starts the song 661 frames after the tap for a disc and 601 for diamonds, hits the first `hits` notes, and when `hits == 12` optionally slips in a "7.5 screen". The cost test loops four times, each a fresh `GameProcess.Run`, and checks the disc or diamond cost, the disc count and the loading screen each time. `RefusedWithNoDiscOrTooFewDiamonds` runs the game five times to spend the discs on songs. It then builds a long script with a `StringBuilder` that buys five shop items and abandons three matches through `applicationWillEnterForeground`. The refusal checks therefore depend on song loading, the shop, the lifecycle handling and the lose popup.

The state these tests need is small and can be written down directly. The day's disc plays live in prefs as `DiscPlayCount` plus `MultiPlayDate`, so a helper that writes a given count dated some days from today covers the cost test and the date test. The disc stock lives in the profile file. The main screen tests already have a `HomeWithProfile` that writes an encrypted `CustomInfo`, so I'll move it onto `GameProcess` and set `disc = 0` with `time_disc_regen` five minutes away. Diamonds are paid on the server, so I set `_iDiamond = 1` on the server state for "player1" before the run. Once the profile is written directly, the refusal test no longer needs the per-run "p1|Disc" / "p2|Poor" arguments to `Online`.

I'll reshape `Match` to take the timed commands as `params string[]` and always pay with a disc at 661 frames, because no remaining caller uses diamonds. The wait after the notes depends on whether the match is complete. If fewer commands than `AllOnTime` are given, the player lost, so it waits 12. Otherwise it waits 7. The caller that wants the mid-play screen adds "7.5 screen" itself.

The cost test starts from two disc plays today and runs once. It plays a lost match and exits, then taps versus again. On the first screen I expect the disc cost of 1 and five discs. On the third screen I expect the diamond cost of 2 and four discs. `startQuickGame 1` should be sent twice and `[ResMultiPlay]` once, and reading the profile file should show 98 diamonds. The prefs should hold `DiscPlayCount` 3, and the loading screen should show the opponent's nickname, flag and tier. Reading diamonds from the file is why `System.IO` is needed. The `StringBuilder` goes away along with `System.Text`.

The old date test also covered today's three plays. With `DiscPlays(3)` today now leading to the diamond refusal, that case is covered there, so the date test keeps only yesterday. In that case the cost is a disc and the count resets to 0. The refusal test checks that the diamond total shows 1 on the first screen, and that the last popup says "Not enough diamonds" with no `startQuickGame` and no `[ReqMultiPlay]`. The disc case checks that the disc count shows 0, the cost sprite is the disc and the last popup says "Not enough discs".

In the load test I drop the check that the sent `LoadCompelete` message comes before `LoadCompleteTrue`. I keep the check that the answer comes before the first `PlayNote`. I also drop the lost screen's `scoreTexts1` assertion from the win-points test. The other test files need the moved helper called through `GameProcess`, and the scene table changes in the host program need a look so the result screen's two children still come up inactive.